The enemy and camera scripts carry misspelled or cryptic private names, for example `playMove`, `groundLayMask` and `damageSpriete` in the flower enemy, and `BgM` in the camera. They make the code harder to read, search and maintain, and they copy the same mistakes across the enemy scripts. I want these names corrected to clear, properly spelled English throughout the flower enemy, with the same cleanup in the related enemy and camera scripts. Gameplay must not change: patrol, attack damage, death animation and music should all work exactly as they do today.

In `Enemy_flower`, the player's movement component lives in a private field called `playMove`. The mask for the "Ground" layer is stored in `groundLayMask`. The coroutine that swaps in the dead sprites is named `damageSpriete`. `playMove` is assigned in `Start` and again whenever the hero is found by tag. It is read to check for `PlayerStatus.DIE`, and it is used to call `OnDamage` when the kill animation reaches index 2. `groundLayMask` feeds the short left and right raycasts that stop the flower from walking into ground. Nothing is wrong with the logic. The names are just typos or clipped words, and they slow anyone reading or grepping the code.

I'm treating this as a pure rename, with no restructuring: `playMove` becomes `playerMove`, `groundLayMask` becomes `groundLayerMask`, and `damageSpriete` becomes `damageSprite`. I could also tidy nearby things in the same pass, such as the null-conditional lookup in `Start` or the repeated raycast-and-translate blocks. I won't. Mixing behaviour-neutral renames with real refactors makes the change harder to review and harder to trust. Every touched reference should read exactly as before apart from the identifier.

The main risk with renames in Unity is serialization and string lookups. These fields are private and carry no serialization attribute, so Unity doesn't store them and renaming them loses no inspector data. The coroutine is started with `StartCoroutine(damageSpriete())`, a direct method call, so the compiler catches any missed reference. Before I finish, I still want a search for any string-based `StartCoroutine` or `Invoke` using the old spelling, because the compiler would not flag that. All uses of the three names have to move together, including the second `playMove` assignment inside the hero re-lookup branch and all three raycast sites.

The same pass covers sibling scripts with the same habits. `Enemy_throw` has its own `playMove` field, and its `OnDamage` parameter is spelled `vaule`. `Enemy_Mask` spells that parameter the same way. `MainCamera` keeps its audio source in `BgM`, which becomes `bgMusic`. The parameter rename is the one change that could reach outside its class. Positional callers are unaffected, but a caller using the named argument `vaule:` would stop compiling, so I need to search the project for that. Other files may also have used these spellings and probably need the same treatment.

No runtime behaviour should change, so the checks are about sameness, not new features. The project must compile cleanly. In a scene, the flower should still patrol and stop before walking into ground. It should still damage the player once per kill-animation loop and go idle when the player dies. When hit, it should still show the dead sprites. The thrower and mask enemies should still take damage and die, and the background music should still start after the two-second delay when sound is enabled.